The Excel preview is incomplete. Opening an .xlsx in the document preview shows only the text pool and loses every number. Text comes out in an arbitrary order with no row breaks, so the table cannot be read. The preview should list each sheet row by row, in workbook order, with text and numbers in cell order. Separately, the archive preview should keep working when folder or file names inside a zip contain "+" or spaces, such as "sub+/C++ 笔记.txt". Both the folder link and the file download must resolve to the right entry.

Today eDocHelper treats xl/sharedStrings.xml like word/document.xml: it collects the text nodes and appends them. For a spreadsheet this is wrong in two ways. Numeric cells are stored as plain values in the worksheet XML and never reach the shared string table, so they are never shown. The shared strings also appear in table order, not in cell or row order. The preview becomes a flat list of labels with no numbers.

My plan is to handle .xlsx apart from the Word and PowerPoint branch. I read the shared strings into a list first. Then I walk the sheet elements of xl/workbook.xml in order and resolve each r:id through xl/_rels/workbook.xml.rels to find the worksheet part. For each row I emit the cells followed by a space and end the row with a newline. The existing HtmlEncode-and-"<br/>" step then gives one visual line per row. I could patch the sharedStrings branch instead, but that cannot recover numbers or row boundaries, so walking the sheets is the only approach that shows the real table.

Some edge cases need handling:
- A cell with t="s" holds an index into the string list.
- A cell with t="inlineStr" carries its own text.
- Any other cell's value is used as is.
- A relationship Target can be absolute (leading "/") or relative to xl/.
- A workbook may have no sharedStrings part, so the loader should return an empty document rather than throw when an entry is missing.

The test should build a minimal .xlsx by hand: a workbook, its rels, a shared string table, and one sheet that mixes string cells and numeric cells. A small lambda that writes a cell, where an "s" prefix marks a shared-string index, keeps this readable. It should assert that "名称 数量", "甲 100" and "乙 200" each appear. That pins both the row grouping and the numbers, which the old output never contained. The trailing space after each cell does not break these substring checks.

For the archive preview, the current test uses only plain names like "sub/b.txt", so "+" in a path is never exercised. A "+" in a query string is easily read back as a space. That would break the folder link and the GetFile link for "C++ 笔记.txt". I still need to check how PreviewRar builds and parses these paths, and probably fix the encoding there. The test should rename the entries to "sub+/C++ 笔记.txt" and check that the "sub+" folder is listed before "a.txt". It should then follow the extracted links verbatim to the file.